Loading or saving the player statistics leaves Statistics.xml held open by the process. Every Load and Save should release the file once it has been read or written. Otherwise later reads or writes of the same file, or the storage container itself, can run into an open handle.

Today Load passes the stream from game.settings.StorageContainer.OpenFile("Statistics.xml", FileMode.Open) straight into XDocument.Load and never disposes it. Save does the same with FileMode.Create and document.Save. Nothing holds a reference to those streams afterwards, so the handles stay open until the finalizer runs, and that time is not fixed. Both calls sit inside try blocks whose catch only logs, so a read or write failure also leaves the stream undisposed.

I'll wrap each OpenFile call in a using block so the stream is disposed whether the XML call succeeds or throws. The existing catch still logs as before. Closing the stream by hand after Load or Save would miss the exception path, so using is the better fit. A test should save, check the file exists and that no descriptor in /proc/self/fd still points at it, then clear the list, load, and check the same thing again before asserting the loaded values.